Formset axis ids are defined twice: once as hard-coded integers in FormsetUniformIdAxis, and once in the FormsetDomainAxes enumeration that child lookups switch on. The two lists can drift apart, so uniform-id resolution may fail. There should be one source of truth.

At present FormsetUniformIdAxis declares FormsetAxisId as 10, FormAxisId as 11, SheetAxisId as 12, NamedCellAxisId as 18, and the three operator axis ids as 19, 20 and 21, all as literal ints. The GetChild implementations are moving to switch on FormsetDomainAxes values (Form, NamedCell and so on). If the enum and the literals ever disagree, a segment that was registered with one number gets looked up under another and hits the "Invalid Axis" throw. I tie each structural constant to its enum member (Formset, Form, Sheet, CurrentFormset, CurrentForm, CurrentSheet) with a cast. That keeps the existing public constants for any callers that still use them, and it avoids renumbering anything by hand.

I drop NamedCellAxisId altogether, because the sheet's GetChild now uses FormsetDomainAxes.NamedCell directly. Any other code that still references NamedCellAxisId needs a look. The parameter and patch reference ids (5, 6, 7) stay as literals. A test should assert that each remaining constant equals its enum value, and that GetChild resolves named-cell and form segments.